The request window's board animations throw a null reference when some slots in the board animation array are empty. This happens both when every board is reset to the standing state and when a single board's animation is set. Empty slots should be skipped, so the window keeps working with fewer boards assigned.

Right now, RsUIWindowRequest loops over BoardAnimObject and calls SetAnimationName with so_state01_stand01 on every entry. In the per-board path it picks SelectIdx, which is Idx if that is in range and otherwise Count, and calls SetAnimationName on BoardAnimObject[SelectIdx]. If a SkeletonAnimation slot is unassigned, both calls dereference null. The existing comment says the loop-ending signal compares against MaxBoardCount "even if fewer boards exist", so a partly filled array is expected and probably comes from scene setup.

I'll wrap both calls in a null check. I won't compact the array or drop nulls up front, because the indices matter: a flipped board uses mirrored indices, and Count still has to advance. Only the animation call is skipped. Count += 1 and the MaxBoardCount signal stay as they are. That way the sequence still ends at six even when a slot is empty.

This doesn't cover SelectIdx being beyond the array length when Idx is out of range. That still needs a look. A test should set up a board array with a null slot, run the reset and the per-board call, and check that there is no exception and that Count still reaches the end signal.